The data-access class passes every result of `ExecuteReader` through an explicit `(DbDataReader)` cast before storing it in `dataReader`. The pattern repeats across the select-all, select-by-id, select-by-clause, ordered, grouped and limited query methods. The casts add noise, draw redundant-cast warnings and suggest a type conversion that doesn't exist. I want them gone so these methods read plainly and warnings stay quiet. Query results, the reader passed to callbacks and the returned items must stay exactly as they are now.

Each query method builds its SQL and sets `query.CommandText`. It then calls `ExecuteReader(query)`, casts the result to `DbDataReader` and assigns it to the local `dataReader`. That reader is then handed to `reportBackDelegete`, `OnDataAvialable` or a delegate whose result becomes `items`. The cast does nothing useful if `ExecuteReader` already returns `DbDataReader` or a subtype assignable to `dataReader`. Its presence implies the helper hands back something looser, such as an interface, and that misleads anyone reading these methods.

This cleanup touches no other file, so it only compiles if `ExecuteReader`'s declared return type already converts implicitly to the type of `dataReader`. That is probably the case, but I need to check the helper's signature and the declarations of `dataReader` before relying on it. If the helper returned `IDataReader` or `object`, dropping the casts would break the build rather than change behaviour. The compiler would catch that, so there is no silent risk.

An alternative is to keep one cast inside a wrapper, or to widen `dataReader` to an interface. Neither is warranted. The cast is simply redundant, and deleting it at each call site is the smallest change. I will remove it at every occurrence in the file, not just some, so the methods stay consistent. An upcast-free assignment to the same static type has no runtime effect. The same reader object reaches the delegates, and null-conditional calls such as `reportBackDelegete?.Invoke(dataReader)` behave as before. I'm leaving parameter binding, the `@Id` placeholder, the `limit` text and the SQL builders untouched.

For verification, the project must build without new errors. The existing read paths should return the same rows as before. That covers select-all, select by id, the filtered and ordered queries, the `IN`-style query feeding `OnDataAvialable`, and the limited select. A test per path that checks the delegate receives a non-null reader and yields the expected items would pin this down.